Copying the sample documents is unreliable. The copy step can report it has finished while files are still being written, and errors during the copy are lost. Paths are built with hard-coded backslashes, so copying breaks when the client runs under Mono on a non-Windows system. Clearing a folder also reports failure when only an empty folder is left behind. All of this needs to work so the helper can be tested across platforms.

Inside `Task.Run`, the copy hands `Parallel.ForEach` an async lambda. That lambda becomes async void, so `ForEach` returns at the first `await sourceStream.CopyToAsync(...)`. The awaited result is then produced before the copies are done, and an exception thrown in a copy is never observed. I will make the body synchronous and use `CopyTo`. `Parallel.ForEach` already provides the concurrency, and the `Flush(true)` then really runs before the method returns. An async `Task.WhenAll` loop would also work, but it is a bigger rewrite of a block that is already parallel. The source path currently replaces "/" with "\\", and the destination is joined with a literal backslash. I will replace '/' with `Path.DirectorySeparatorChar` and build the destination with `Path.Combine`, so the paths also work under Mono. The existing skip when the source is missing or the target already exists stays as it is.

The delete routine swallows its exception and returns `!Directory.Exists(path)`. A directory that stays behind with no files in it, perhaps locked or holding empty subfolders, currently counts as a failure. I will also treat "no files directly in it" as success. Note that `EnumerateFiles` only looks at the top level. The `using` for `Extentions` probably has to become `using static`, because it looks like a class and not a namespace; that still needs a check. Tests should pin down several things: all files exist once the awaited copy returns; existing targets are left alone; nested "/" paths resolve on either platform; and an empty leftover folder reports success.